The controls for multi-record tags and binary tags still carry names copied from other tag types. The multi-record control's grid, its double-click handler and its "new" button handler are all named after MIME types, and a comment has to explain the mismatch. The binary control's grid and double-click handler are named after text tags. Local variables named like view models actually hold dialog windows. This makes the code misleading to read and search. I want each control's names to match the tag type it handles, with no change in behaviour.

Right now the multi-record tag control builds a TagListViewModel<MultiNdefTag> and hands it a grid called MimeTypeDataGrid. A comment above that line explains that the XAML grid is also named that way. The double-click handler is MimeTypeDataGrid_OnMouseDoubleClick and the create-button handler is NeuerMimeType_OnClick. ClearSelection calls MimeTypeDataGrid.UnselectAll(). Nothing here is broken at runtime. The names simply say MIME type in a control that edits multi-record NDEF tags, probably because the control was started from the MIME type control. The comment exists only to warn about that trap.

The binary control has the same problem. Its grid is TextTagDataGrid and its double-click handler is TextDataGrid_OnMouseDoubleClick, even though it manages BinaryTag items. Inside its CreateTag and EditTag, the string returned by GetText is held in a variable called tag, and the new BinaryTag is called ttag. That reads backwards next to the other controls, where tag means the tag object. I'll call the string content and the object tag, which also matches what the value becomes: SelectedTag.content.

In the multi-record and MIME type controls, the dialog instance is called createViewModel, but it is a CreateMulti or CreateMimeType window and not a view model. That is confusing next to the real ViewModel property. I'll name each variable after its dialog: createMulti and createMimeType. The binary control already uses createBinary. All of these are local renames. The ShowDialog() == false checks, the null checks on RecordPayloadText1, RecordTypeText2 through RecordTypeText5 and GetContent, and the order of Add, SortList, rebinding ItemsSource and SelectTag all stay exactly as they are.

I could keep the old names and just add comments, but the existing comment shows that approach doesn't hold up. Every reader still has to learn the mismatch. Renaming at the source removes the need for the comment, so I'll drop it. I'll also rename the event handlers, because they are what a search for "multi" or "binary" should find.

The main risk is the XAML. The grid field and the handler names are generated from, or wired by, each control's markup. So the x:Name of each DataGrid, the MouseDoubleClick attributes and the create button's Click attribute probably all need the matching new names in the same change. If they are missed, the build or InitializeComponent will fail. I also need to search the project for any other references to MimeTypeDataGrid or TextTagDataGrid on these two controls, such as styles, other code-behind or bindings by element name. The MIME type control keeps its own MimeTypeDataGrid, so renames must stay scoped to the right file. The multi-record EditTag copies all five record slots without null checks, unlike CreateTag, and I'm leaving that as it is.

For verification, behaviour must be identical. Each control should still build and load. Double-clicking a row with a selection should open the edit dialog, and double-clicking with no selection should do nothing. In the multi-record control, the new button should create a tag that gets sorted and selected. ClearSelection should leave no row selected in both the multi-record and binary grids. A UI or smoke test that opens each control and checks that ViewModel.TagDataGrid is the control's own grid would pin down the wiring.